The string helpers used across the codebase have names like `_mZA` that say nothing about what they do. Anyone reading a call such as `StringHelper._mZA(a)` has to look up the helper before they can follow the branch. The helpers need descriptive names so their call sites read on their own, with no change in behaviour.

In this file, `GetHashAlgorithmName` returns "SHA1" when `StringHelper._mZA(a)` is true. `LoadKeyHandle` opens a provider only when the handle is zero and `_mZA(b)` is false. Judging from the call sites, `_mZA` is a null-or-empty check, and the name hides that. I'm giving it a descriptive name, `IsNullOrEmptyText`, and updating every caller. The same pass renames other opaque helpers, such as `_b0F` to `ToLatin1Text`, in other files.

This is a pure rename, so the conditions and fallbacks stay exactly as they are. I'm not switching callers to `string.IsNullOrEmpty`, because the helper may treat some inputs differently, and the point here is readability, not a behaviour change. The definition in `StringHelper` has to change in the same step, or the build breaks. After that, I still need to search for remaining `_mZA` callers I haven't covered yet. A test should confirm that `GetHashAlgorithmName` still returns "SHA1" for null and empty input, and that everything still compiles.